The Sebienreport reports cannot be compiled or called from a host program. The class is spread over many source files, and each file declares it as a complete class. The project needs to build so that one Sebienreport object offers every report method.

Each file declares `public class Sebienreport` in namespace jalletro as a full class. Some inherit `BllDisposable` through `using BLL`, and others inherit `BLL.BllDisposable`. The compiler sees one type defined many times and fails with a duplicate definition error. Callers such as the example host expect one instance to expose the report methods, for example `JalletroLedgerbalance`, and those methods come from many files, for example `CommodityClientFunds` here and `ExportCommodityclientfunds` elsewhere. So I would not merge everything into one huge file or rename the copies. I will mark every declaration `partial` and keep the files as they are.

For this file, the only change is the modifier. The base class written as `BllDisposable` and as `BLL.BllDisposable` resolves to the same type, so the partial declarations agree. Some sibling files still pull in `InitConnect`/`initconnect`, OleDb or SqlClient namespaces that they probably no longer use, so those usings go. Once the parts are merged, the same method signature may exist in two files, which gives a duplicate member error. That still needs a look. A test should check that the project builds and that one instance can call methods defined in different files.